The comments in the strategy wizard's source-value selection code use old wording such as "Open through WAverage", "tick-and-bar source", "bars-only indicator", "tick-only" and "bar-only". These names no longer match the enum values or the bar field names the code actually checks. The comments should describe the real behaviour in the code's current terms, so that readers are not misled about which source kinds and indicators receive which value options.

The code branches on `CalculatedDatasourceKinds` values named Bar, Tick, Undeterminate and None, and on `RequiredSourceTypes.Bar` for indicators. The nearby comments still speak of "tick-and-bar", "tick-only" and "bar-only" sources and of "bars-only" indicators. That vocabulary maps onto the enums badly. In the indicator loop, for example, the code skips indicators requiring a Bar source when the kind is Tick or Undeterminate, yet the comment says such indicators are offered "only for a tick-and-bar source". The summary on `msFilterTickAndBarValues` names the range as Open through WAverage, but the bar fields are probably now called BarOpenPrice through BarWeightedPrice. I should confirm those names against the `SourceValueTypesItem` values before writing them in. The count of eight stays as it is.

I'm rewording comments only and not touching logic, because the code already behaves as intended and only the explanation has drifted. The block comment before the `dataSourceKind` checks needs to state each case in enum terms: a Bar source with an indicator requiring Bar gets only Bar, a Tick source gets only Tick, an Undeterminate source or a Bar source with other indicators gets the eight bar fields. It also needs to mention the None kind, which the old comment left out. I believe None gets nothing, but I should check the branches that follow to confirm it. Nothing here can be tested, so a build is the only check I need.